When editing an existing sale bill, a new line for a compound that already appears on the old bill skips the stock check, even if it uses a different stock, unit or expiry. Such lines should be checked against available stock so the bill cannot oversell.

In the stock-validation loop over the summed bill items from sum_bill(), any item whose compoundid appears anywhere in the old bill is skipped. The comment says old items were already checked in the earlier loop. That loop probably keys them more finely than this match does. So an edited bill that adds the same compound from another stock, in another unit (when ProgramVersion.units_separated is on), or with another expiry date escapes both checks, and the quantity is never compared with GetItem_Stock_Expires_onestock or its unit variant.

I'll widen the match. An item is skipped only when an old row agrees on compoundid, stockid and expirecode, and also on unitid when units are separated. Comparing expiry means I need ec from item.GetExpireCode before the skip test, so I move that computation above it and drop the later one. The compound-bill skip under Saudia_Jbs_units_compoundsBill stays as it is. Later code still uses ec. A test should edit a bill to add an existing compound from a second stock or expiry with more quantity than is available, and confirm it is rejected. An unchanged old line should still pass.